Filtering the non-teaching salary grid nomenclature does not work. The search criteria for the grid ID, minimum and maximum salary, the month the entry is valid in, and the inactive flag refer to the main table by the prefix "tbl.". That prefix probably does not match the alias the query actually gives the table, so these filters fail instead of narrowing the list. The inactive filter can also return rows that ignore the other filters. Each filter should work on its own and combined with the others, so users see only the grid entries they asked for.

The search method builds a list of string conditions. For the ID, NomSalariuGrilMin, NomSalariuGrilMax, DataInceput/DataSfarsit (for valabilInluna) and Inactiv, it prefixes every column with "tbl.". The sibling reader for the management grid builds its conditions with DataAccessReader<NomSalariuGrilaConducereRow>.PARENT_TABLE_ALIAS. That suggests the shared reader aliases the parent table with its own name, probably "tbl0", and "tbl" is not a known alias in the generated SQL. I still need to confirm the exact value of that constant in the reader before relying on it. I'll change every "tbl." reference in these conditions to "tbl0.". The functie criterion and the others I'm not touching also need a check to see which alias they use.

I could use the PARENT_TABLE_ALIAS constant here, as the sibling reader does. That would remove the hard-coded string. I'll keep the literal "tbl0." so the conditions in this method stay uniform, but the literal has to equal the constant's value. If they ever differ, switching to the constant is the fix.

The inactiv condition has a second, separate bug. It is built as "Inactiv IS NULL OR Inactiv = x" with no parentheses. If the reader joins criteria with AND, which seems likely, SQL precedence binds that OR last. Every row whose Inactiv equals the requested value then matches, whatever the ID, salary or date filters say. Wrapping the whole expression in parentheses keeps it one term. Rows with a NULL Inactiv still count as matching either value; I'm only fixing how the term groups with the others. The valabilInluna conditions already join their parts with AND only, so they don't need grouping. The salary bounds still cast the decimal to int and compare exactly, so a value of 1500.75 still searches as 1500. That behaviour stays as it is.

A test should run each filter alone against the real reader and confirm the SQL executes. It should then combine the ID filter with inactiv and check that only the matching row comes back, not every row with that Inactiv value. A valabilInluna case should check that a row is returned only when the first day of the month falls between its non-null DataInceput and DataSfarsit.